In this UI code the local name `num` is used for two unrelated things: the "x" count label built for each part item, and the number of pages in CalPages. Readers must work out from context which one they are looking at. Each local should be renamed to say what it holds, with no change in behaviour.

Right now the part-item loop builds a string `num` by putting "x" in front of info.Count and passes it to partItem.SetData as the count label. CalPages also has an int `num`, which it sets to 0 when itemNum <= 0, to 1 when itemNum <= 8, and otherwise to itemNum/8 plus one if there is a remainder. It passes that value to PointsInit and returns it. The same short name stands for a display string in one place and a page total in the other, so the code reads badly. I'm going with `partAmount` for the label and `pageCount` for the page total, because each name says what the value is.

I'm only renaming locals, so I leave the logic alone: the page boundaries at 0 and 8, the remainder check, the PointsInit call and the arguments to SetData all stay exactly as they are. I could also simplify the page maths into a single ceiling division, but that would change more than this task asks for. Both variables are local, so nothing outside these methods needs to change. Behaviour should be identical, so the existing page counts for 0, 1, 8, 9 and 16 items should still come out the same.